When a StreamingResource has never had its resource list populated, asking it for the selected resource throws instead of reporting that nothing is selected. Callers should get null in that state, the same as for an out-of-range selection, so they don't crash before hardware discovery runs.

GetSelectedResource currently guards against a negative SelectResource, an index at or past m_resourceList.Count, and a null entry at that index. It dereferences m_resourceList.Count, though, and nothing checks that the list exists. If a caller sets SelectResource to 0 on a fresh StreamingResource before GetResourceList has run, the list is probably still null and the call throws a NullReferenceException instead of returning null. I could initialise m_resourceList to an empty list in the constructor, but that might change how other code treats "not yet discovered". Adding one null check to the existing guard, ahead of the Count access, is smaller and keeps the current fall-through behaviour.

In the test I'll build the StreamingResource before setting the N5110A_PAIRS environment variable, set SelectResource to 0, and assert that GetSelectedResource returns null. Then the existing discovery and selection assertions run against that same instance. This also shows that a later GetResourceList call still populates the list correctly.